The upper-left brace claw angle section list filters on a shape name, `SectionShapes.UnequalAngle`, that does not match the unequal-angle shape name the other connection panels use. The claw angle dropdown should offer both equal and unequal angle sections, consistently with the other panels.

Right now `mArticleFactoryULBrace_Claw_Angle` keeps a section when its shape is `SectionShapes.UnequalAngle` or `SectionShapes.L`. The other connection view models I'm touching refer to the same kinds of shape and material by inconsistent names (`UnequalAngle`, `WAngle`/`WMinusAngle`, `AngleLegsEqual`/`AngleLegsUnequal`, `EQAngleShape`, `MET_Steel`). The settled names are `L` for equal angles and `LUnequal` for unequal ones. So the fix here is to compare against `LUnequal` in place of `UnequalAngle`. `L` stays, and the two-kind rule also stays, because the nearby comment warns that a filter matching only one kind would hide the other kind from the list.

I am not adding a helper or a broader shape predicate. Each panel keeps its own inline delegate, which keeps the change local. The delegate still indexes `mDatabase.Sections[Item]` directly, so a key missing from the catalogue would fail rather than be filtered out; that behaviour stays as it is. The enum itself and any remaining references to the old names probably still need a look across the other files. A test should confirm that the claw angle list contains both L and LUnequal sections and excludes other shapes.